When an interstitial ad fails to load, for example because of no fill, the game hangs after Kiwami mode ends. Tapping the return-to-title button never takes the player back to the Title scene, because the close callback only fires after an ad is shown. The game should return to the title whether or not an ad is available.

Today GoogleAdsManager subscribes only to OnAdClosed. The coroutine that shows the interstitial loops while interstitialAd.IsLoaded() is false and yields each frame. If the load fails, that loop never ends and OnClose is never invoked, so whatever the UnityEvent drives, probably the scene change to Title, never happens. The fix is to subscribe to OnAdFailedToLoad and set a flag. The wait loop checks that flag and, if it is set, calls HandleOnAdClosed directly and breaks out, so callers get one close path either way. The flag is reset whenever a new InterstitialAd is created. I also destroy the interstitial on close. I still need to look at whether the other load-failure paths and the test fake's NoFill switch behave as I expect.

The existing Kiwami test becomes a theory. One case is the normal fill, expecting "shown and closed". The other sets InterstitialAd.NoFill and expects "failed to load: no fill" in the log. Both must reach the Title scene. Dispose resets NoFill so later tests aren't affected.